In the reporting legend code, the local colour for the "no measurements" legend box is named `nnone`. The name is unclear next to `ngreen`, `nyellow` and `nred`, and it does not say what it means. It should be renamed so readers can see it is the colour for boxes with no data.

The legend-drawing method builds four colours up front: `ngreen`, `nyellow` and `nred` for the value bands, and `nnone` (186, 221, 225) for the box labelled "no measurements". `nnone` reads like a typo or a "no colour" value. It is actually a real pale blue that `ReportingHelpers.ClearRectangle` paints into the last legend box. I want the name to state its purpose, so I'm renaming it to `noDataColor`.

I'm leaving the other three names as they are. They at least hint at their hue, and renaming them would widen the change with no gain in clarity. The variable is local and used only in that one `ClearRectangle` call, so nothing else in this method depends on the name. The RGB value and drawing behaviour stay the same, so the rendered legend should come out pixel-identical. Other places in the project may use the same colour, and they probably deserve a look for consistent naming.